The crawl engine's redirect and orphan-detection code uses names that don't match what the variables hold. The set of linked pages holds normalised keys, but it is named as if it held URLs. Inside the redirect branch, a variable named finalUrl actually holds the key of the redirecting source. The result is that this path reads backwards. I'd like these names cleaned up so they say what the values are, and the small redundancy there tidied, with crawl behaviour staying exactly the same. This code is delicate around orphans and redirect chains, so misleading names invite bugs.

Right now the engine keeps several concurrent sets keyed by UrlNormalizer.Key output: seen, crawledKeys, refetched, and one called linkedUrls. Everything put into linkedUrls is a key. That covers the start key, the key of a same-host redirect target, and the key of every same-host link found in HTML. The set is later checked against sitemapKeys and crawledKeys. So "Urls" in the name is wrong, and it sits next to crawledKeys, which follows the naming convention I want. Renaming it to linkedKeys makes the orphan loop and the outside-sitemap loop read as key-against-key comparisons, which they already are.

The redirect branch is worse. It computes UrlNormalizer.Key(url) and calls it finalUrl. It compares that against the target key, and then stores it as the left side of redirectTargets. The comment on that dictionary describes it as "crawled redirect source key → its internal target key". So finalUrl is the source, not the final anything, and a reader following chain logic could easily assume the opposite. I'll call it sourceKey. The local code variable holds redirectFetch.StatusCode and is used only in the range check, so I'll inline it into the pattern match. That keeps the condition identical: at least 300, below 400, with a non-null Location.

I'm deliberately not restructuring anything else. The self-redirect handling stays as it is: a target equal to the source is re-queued at most once through refetched, while differing keys are recorded and enqueued. The sitemap and start-page handling also stays the same. I also won't merge linkedKeys into seen, even though both are key sets. The existing comment says orphan detection relies on the linked set and not on seen, because sitemap entries are enqueued without being linked. Merging them would make every sitemap page look linked, so orphans would never be reported.

For edge cases, the rename has to reach every use, or the build breaks. Those uses are the declaration, the start-key insert, the redirect-target insert, the HTML-link insert, the comment near the sitemap enqueue, and both summary loops. The comment mentioning linkedUrls has to change too, or it will point at a name that no longer exists. No other files change alongside this one. I should check whether anything outside this method refers to these locals by name in comments or docs, and whether tests assert on log text that includes them. Neither is likely, but it needs a look.

Since the behaviour shouldn't move, the existing tests are the main check. If coverage is thin, a test should pin down a few things. A sitemap page with no inbound links is reported as an orphan, but only when the crawl didn't hit max pages. A page reachable only via an internal redirect is not an orphan. A redirect chain A→B→C produces source-to-target pairs recorded in redirectTargets. A self-redirect is fetched at most one extra time rather than looping. A crawled, linked page missing from the sitemap lands in outsideSitemap.